On a week-view day that holds more appointments than it can show, clicking a row's colour bar does not clear the current selection, although clicking empty space or the bottom of a day view does. The click should deselect there too, so behaviour matches across views.

Elsewhere in the same test, a left mouse-down near the bottom of a day view clears document.SelectedAppointment. A week day's AppointmentList is the same control type, but when it overflows, with more appointments than it paints, the point clicked can map to a hidden row. The colour-bar strip at the left edge is the likely spot, since a click there probably hits a different path than one on the title. That path probably resolves to an appointment or does nothing, and so the old selection stays. I still need to look at the hit-test in AppointmentList's OnMouseDown to see how it handles the bar region when rows are clipped.

I prefer to fix the hit-test so that a bar click with no painted row under it falls through to deselection, rather than special-casing the week view. The regression test switches to weekPage and takes the first entry of WeekView's mApptLists. It keeps dropping appointments until the painted count stops matching the dropped count, which is the overflow condition. It then clicks at (1, 2) and asserts that SelectedAppointment is null.